Saving seals from the 印章管理 grid of the upload-signature form does not work. The grid's table uses the column names SealCode, SealFileName, IsDefault, signaffixid, CertFile and CertPwd, but the save path still reads the older names. A seal that is created, given an image and a certificate, and then saved should land on the server with its name, default flag, files and password intact.

The save loop walks every row of the first table of the incoming DataSet. It reads usercheck, signid, signname, certaffixid and certpassword to call SaveSealDic, and reads signid again for SaveSealInPropertyDic. The grid's columns are now bound to SealCode, SealFileName, IsDefault, signaffixid, CertFile and CertPwd, and the edit-button handler writes the uploaded document id into signaffixid. So the row this loop receives probably no longer has the old columns, and the lookups fail instead of saving. I can either rename the columns when the table is built or have the loop read the names the grid uses. Reading the grid's names keeps one naming scheme throughout, so I'll switch the lookups. I'll keep the DBNull guard, now on IsDefault, so an unticked new row still counts as unchecked. The purpose column stays optional. signaffixid and cell_id keep their current names; I still need to check that the table really carries cell_id.

Whatever builds this DataSet and the 创建 button need a look, to confirm they produce these column names. A test should add a seal, upload a png and a pfx through the 编辑 buttons, and save. It should then assert that the server's seal record has the right Sealname, default flag and stored file bytes.